The Android shared project doesn't compile cleanly. Several files still import namespaces the code no longer needs, such as NorvoNo.Data, NorvoNo.Models.Enums and NorvoNo.Services. The renderer's reference to CalendarView is ambiguous against Android's own type. The project should build again without changing any behaviour.

This renderer imports NorvoNo.Data, NorvoNo.Models.Enums and NorvoNo.Services. As far as I can tell, nothing in the class uses them, and they may not even resolve any more. The visualElementRenderer field is declared as VisualElementRenderer<CalendarView>. With the file also importing Android.Widget, which has its own CalendarView, and NorvoNo, which defines ours, that bare name is ambiguous. I'll drop the three dead imports and fully qualify the field as NorvoNo.CalendarView. I prefer that to an alias because the type only appears in this one spot.

Other files need the same cleanup. Stale Alrivan.* and NorvoNo.* usings have to go. The old AlrivanServices namespace import becomes using static NorvoNo.AlrivanServices, which suggests it is now a static class under NorvoNo. I'm also adding small PresentationObject and IScreenContainerFragment types that collection edit item views refer to. I still need to check that nothing in this renderer used a member from the removed namespaces. The real test is a clean build of the Android project, plus a smoke check that the calendar view still renders.